The year-end modules (part 075) and the payroll main unit (part 062) are moving onto the shared data contract. They still refer to the screen, filter-target and label-kind enums by their own names: 前職情報 for Zenshoku, 社員ID or Employee for EmployeeID, System or ラベル for the label kinds. They also use values the contract does not have yet, such as the year-end screens that system labels attach to, a label for employees in no category, and the payroll unit's display and filter states. These references fail today. Both callers should build against these enums without each keeping its own copy, and the existing contract names should stay as they are.

Today these three nested enums in Obtato.Kyuyo.DataContract hold only the contract's own members. The screen enum ends at HaigushaKojo and contains Zenshoku. The filter-target enum ends at CurrentWorkingStatus and contains EmployeeID. The label-kind enum has SystemLabel and UserLabel and ends at Filter. Every member is marked [EnumMember]. Code from part 075 and part 062 that names 前職情報, LABELED_EMPLOYEE, ラベル, DISP_ALL and similar members has nothing to bind to.

The references fall into two groups, and I handle them differently. Some are just another name for something that already exists. For those I add an alias member set equal to the existing one and leave it without [EnumMember]. That way the serialized name stays the contract's name, and a comment marks the alias as not part of the contract. I prefer this to renaming call sites across two modules or adding a conversion layer, because the other contract enums touched alongside this one use the same alias pattern. The other group has no counterpart at all: the year-end screens 計算結果画面, 従業員画面, 控除額入力 and 申告入力, the label kind NotCategorized (part 075's LabelFilterModel clears this label's items rather than deleting it), and the payroll unit's own values. Those become [EnumMember] entries added after the last existing member, though the ones that follow an alias number on from the alias's value, so in the label-kind enum DISP_ALL shares Filter's value and SHOW shares NotCategorized's. Nothing is inserted ahead of any existing member, so existing members keep their numeric values.

Aliases have some edge cases. A switch cannot have case labels for both an alias and the member it points to, because they share a value. ToString or Enum.GetName on that value may return either name. Code in the callers that switches on or prints these values probably needs a look. Serialization through the data contract also needs checking: an alias value should come out under the marked member's name.

The other contract enums get the same treatment in step, including the notification kinds, the view results, the shinkokusho statuses, the date and time display kinds and the pay item kinds. A test should pin that each alias equals its target, that the existing members' numeric values are unchanged, and that values written with an alias serialize under the contract name.